When the table update gets a values matrix that is larger than the table, it fails only after it has already written some cells. The table is left half-updated. A matrix that does not fit should be rejected up front with a clear argument error, and no cell should be written.

Right now the table update walks updateValues row by row and writes each entry to pwrShape.Table.Cell(r + 1, c + 1). The matrix is not clipped to the table, so a row count or row length beyond the table reaches Cell with an out-of-range index. Probably that throws a COM error partway through, after earlier cells have already changed. Preview mode returns before the loop, so it never reports the problem at all. I could clip the matrix quietly, but that would drop user data without saying so. An explicit refusal is better.

So I read the Rows.Count and Columns.Count of the table first. If updateValues has more rows than the table, or any row is longer than the column count, I throw an OfficeToolArgumentException that names the table size. I put this check before the call.Preview return, so a preview rejects bad input too. Ragged rows and matrices smaller than the table stay valid. A test should show that an oversized matrix errors and leaves every cell unchanged, in both normal and preview mode.